The menu code that loads house model details uses names that mislead anyone reading it. The server's "body" status field is stored in a variable called `msg`, even though the response also has a real `msg` field that holds the error text. Each house record in the result loop is just `n`. A sibling script that loads project classes has the same habits. I'd like the variables renamed so they say what they hold, with no change in behaviour. The goal is to make these callbacks easier to follow and to stop people mixing up the status code with the message.

Right now the callback in `MenuControl` deserializes `callback_str` into a dictionary. It reads `callback["body"]`, trims it, and stores it in a local called `msg`. It then branches on whether that value is "0" or "1". In the "0" branch it logs a failure and then logs `callback["msg"]`. So one block holds a local named `msg` that is really the body status and, next to it, a dictionary key `msg` that is the real message. That is the main confusion I want to remove. In the "1" branch it serializes `callback["rows"]`, loops over the items, and turns each one into a `Dictionary<string, object>` named `n`. It then reads about a dozen keys from `n` ("itemid", "title", "new_androidmodel", the md5 fields, "thumb" through "thumb4", "favoriteid") into a freshly instantiated `HouseModelGrid`.

The problem is only readability; the logic is fine. A one-letter name over a long loop body makes it hard to see at a glance that these are house records. A `msg` that isn't the message invites someone to log or compare the wrong thing later.

I'll rename the status local to `body`, matching the key it comes from. I'll rename the per-item dictionary to `houseInfo`, since each record describes one house model shown in a grid cell. I considered a generic name like `row` or `item`, but `item` is already the foreach variable. Naming the domain object reads better next to fields like `title` and `thumb`. I'm deliberately not restructuring the repeated thumb checks or caching `grid.GetComponent<HouseModelGrid>()`, even though the code invites both. Mixing refactors into a rename makes review harder and risks changing behaviour. That can be a separate change.

Edge cases are about making the rename complete and exact. Every use of `n` inside the loop has to become `houseInfo`, including both sides of each `&&` in the thumb checks. If one is missed it won't compile, so the compiler catches omissions. The string keys passed to the indexer must stay byte-for-byte the same: "new_androidmodel_md5", "thumb_md5", "favoriteid", and so on. `callback["msg"]` stays a dictionary lookup; only the local variable changes. The comparisons against "0", "1" and "False" and the `string.IsNullOrEmpty` checks keep their current form.

For consistency the same renames go into `Menu_Class`. There the status local becomes `body`, and the per-item dictionary in its three loops becomes `classInfo`, because those records are project classes with "id", "classname" and "state". I should also search the project for other callbacks that use the `msg`/`n` pattern and decide whether to include them. I won't assume there are none.

Since behaviour must not change, a test should feed a canned response through the callback. With body "1" and a couple of rows, the grids should get the same ID, Name, file URLs, MD5s, title label and favourite toggle as before. Thumbs that are empty or "False" should be skipped. With body "0", the failure path should log `callback["msg"]`. A clean compile in Unity is the first check, and a manual run of the menu before and after should show identical grids.